When several clients are connected to the pipe, a broadcast reaches only one of them, repeated once per connection. The others never see it. Also, if the pipe cannot be set up, the program carries on as if it has a pipe. Every connected client should get each broadcast once, and a failed pipe setup should end the program cleanly.

The broadcast loop counts up to `GlobalVars.Pipe.Connections.Count`, but every pass calls `SendLine` with `GlobalVars.ConnectionId`. So one client gets the line Count times and the rest get nothing. I will iterate over `Connections` itself and pass each connection id to `SendLine`. A loop over indices that still uses the single stored id is the root bug, and keeping an index only to look up ids again adds nothing. The one edge case is a client connecting or disconnecting mid-send, which could change the collection while the foreach walks it. That probably needs a look at how the pipe library guards `Connections`.

In `SetUpPipe`, the catch only logs in debug mode. `GlobalVars.Pipe` keeps whatever half-built object it holds. I will set it to null there, so the caller can probably see that nothing is listening and exit. That caller's null check still needs confirming. Tests should cover two connected clients each receiving exactly one copy, and a failed setup leaving `Pipe` null.